The generated message classes in this file stop building, or misbehave, after the shared serialization library moved its proto marker types and some enums. RMProjectStatus is now expected to come from the DraveMex namespace, and the per-class attribute lookup methods that hand back proto contract, class and member markers as System.Attribute must still return real, non-null attributes. Please bring this file in line with the other message files being updated, so it compiles again and attribute lookups keep returning the same class and member ids as before.

Each message class here has attribute lookup methods that switch on an XmlManagedMsg.AttributeEnum value. For the class they answer protoContract, protoClass (with ids 2017938963 and 2026269228) and serializable. For each member id, such as 7936122, 13488114, 3355 and 3373707, they answer indexInUnion with a ProtoMember carrying that id. Today every proto marker is built and passed through `as System.Attribute`, and anything not handled returns null.

The other files in this change point to the cause. Several AppMsg files now alias ProtoClass, ProtoContract and ProtoMember to XmlManagedMsg.ProtoClassAttribute and its siblings. Partial classes such as SubClientInfo and ClientProps lose their class-level ProtoContract and ProtoClass attributes. So the plain XmlManagedMsg.ProtoMember, ProtoContract and ProtoClass names are probably no longer Attribute subclasses, and probably reach System.Attribute only through a conversion operator. An `as` expression ignores user-defined conversions. That means it either fails to compile or, at best, can never produce a value. I want to confirm the exact shape of those types in the library before relying on this.

My fix is to write each of these as an explicit cast, `(System.Attribute)new XmlManagedMsg.ProtoMember(...)`. An explicit cast uses a conversion operator if one exists, and still compiles if the type turns out to derive from Attribute after all. It also keeps the construction and the ids exactly as they are. Another option is to switch these call sites to the new ...Attribute type names. That would tie this file's text to the renamed types, while the other CVModelsMsg file updated alongside it keeps constructing the plain names and just casts them. I'd rather match that pattern so the generated files stay uniform. The ListAttribute returns (for example "CVModelsMsg.RMProjectInfo") keep `as`, since nothing suggests ListAttribute changed.

The second need is RMProjectStatus. This file probably refers to it by its short name, and it now comes from DraveMex. A file-level alias to DraveMex.RMProjectStatus at the very top, ahead of the other usings, resolves it without touching each use. One file elsewhere adds similar aliases for PlanType and the storage enums, so this is consistent. I still need to check that no other type named RMProjectStatus is visible here. If one is, the alias would silently win, and that should be ruled out.

On edge cases, an explicit cast is a hard failure where `as` was a silent null. If the conversion can ever fail at runtime, callers would now see an exception instead of a missing attribute. I think that is the better outcome, because a null here would quietly drop a field from protobuf serialization. The default branches still return null for attributes a member does not carry, and the serializable, xmlattribute and xmlelement branches keep the same construction.

A test should call the class-level lookup with protoClass and check that it returns a non-null attribute whose id is 2017938963, and 2026269228 for the second class. It should also check that protoContract is non-null. For members, indexInUnion on 7936122, 13488114, 3355 and 3373707 should each give a non-null attribute carrying that same id. An unhandled attribute name should still give null. A simple build with the RMProjectStatus alias in place covers the enum move.